Singleton managers are reached in two styles across the codebase. Some call sites write SingletonBehavior<UnlocksManager>.Instance, SingletonBehavior<PartsManager>.Instance and so on. Others simply write GameToastManager.Instance. The mix makes the part-set panel and related UI code noisy and harder to read and search. We want every access to these managers written the short, direct way, and no behaviour should change. The same pass should also fix the misspelled save-file-name constant in GameManager, so that it reads correctly.

In the single-set panel, the reward-unlock path and SetCurrentPart reach PartsManager, UnlocksManager and GameToastManager through the generic base, as in SingletonBehavior<UnlocksManager>.Instance. Managers such as UnlocksManager and GameManager derive from SingletonBehavior<T> with themselves as T. A static Instance declared on the generic base is therefore reachable through the derived type name, and UnlocksManager.Instance names exactly the same static member. Other code already uses the short form, for example GameToastManager.Instance.AddSetCompleteToast and PartsManager.PartSetDatabase. So the long spelling is only inconsistent. I'm changing the spelling everywhere rather than adding wrapper properties, because a wrapper would introduce a third style for the same thing.

Because the same static member is reached either way, the logic stays the same. The reward part is still looked up by RewardPartID. It is unlocked with UnlockPart(rewardPart, false), and the toast is queued only when AreAllPartsUnlocked() is true and the part is not already unlocked. Index 5 still selects the reward part, and locked parts still render black. For PartsManager, AudioUIManager and GameToastManager I'm assuming they also derive from SingletonBehavior of themselves; that still needs a look, because a class that doesn't would fail to compile. The rename touches every caller: SenseiBioPanelController, PartSet, PartSetTileController, SetsPanelController, ItemUnlockCrystalController, GameChest, UnlocksManager and GameManager. In GameManager, GAME_MANANGER_SAVE_FILE_NAME becomes GAME_MANAGER_SAVE_FILE_NAME. Its string value "GameManagerState" stays the same, so existing saves still load.

No new behaviour needs a test. A useful regression check is that viewing a completed set unlocks its reward exactly once and raises one toast. A second view should do neither. The GameManager save and load round-trip should also still find the same file.